In the wild, the bandit chief does nothing when the hero walks up to it. It should behave like an aggressive monster. When the hero enters its alert area, it shouts its line over its head and chases the hero. When the hero runs past its follow area, it gives up the pursuit and walks back home. The wild's air wall, which is its Obstacle row, is also missing: a line of balls should stand along it with its monsters. Without these the wild feels lifeless and can be walked through freely.

The battle tests already have helpers for this: ToTheWild, BackToTheCity, Approach and the game's RunUntil, Screen and Command. At present the chief is probably only placed at its MonsterBase position and never reacts. Its MonsterAi row (2, aggressive) gives an alert area and a follow area, but nothing reads them yet. The server side probably needs to notice the hero inside the alert area, send GCPaoPao with the chief's line, and move the chief toward the hero. It should also track the distance from the chief's home and send GCGiveupPursuit once the hero is beyond followArea, and the client then walks the chief back. Taking the ranges from config, and not hardcoding distances, keeps the test honest. It derives home from GetMonsterBase(20000002).pos scaled by 0.01 and the follow range from GetMonsterAi(2).followArea scaled by 0.01.

The test should pin the whole cycle down. First the chief's line, Text(20002), appears on screen. Then the chief moves more than 1 unit from home. Then the hero runs away with a stick command for up to 20 steps, until it is at least follow + 2 from home. Finally the chief comes back within 1 unit of home, with a 15-second bound. One edge case is that the hero may not get far enough in 20 steps. The loop stops early once the distance is met, so the margin of 2 units beyond follow covers the boundary.

For the air wall, the wild's Obstacle row has to spawn balls from pos1 to pos2, one radius apart, under the Door node of NPC_Enemy. A test should assert that there are 5 children and that the first and last balls sit at 100 18 and 100 26. That pins down both the count and the spacing, including the endpoints.